The configuration wizards in the debugger are hard to follow. A flag that records whether the port-selection page was skipped has an unclear name, so reading the "上一步" (back) logic means working out by hand what it stands for. Small habits like comparing a bool to true add noise, and the sibling OneNet guide has the same problem with its variables and jump labels. I want the code to say what it means, so that later changes to the wizard pages are less error-prone. Nothing the user sees or the device receives should change.

In this wizard, after the flow settings are read into zyguidemqtt_paras, an int called nacitonflag is reset to 0. The branches that choose the first page then set it. It becomes 1 when only port B carries LoRa or network traffic (cfg_ch = 1, step = 1), when only port A does (cfg_ch = 0, step = 1), or when neither port does (cfg_ch = 2, step = 2). The catch-all branch sets it to 0 and step to 0. The one reader I can see is the back handler on the serial-parameter page: when the pressed button text is "上一步", it sets step to -1 if the flag is 1 and to 0 otherwise. So the flag only means "the port-selection page was skipped", but its name says nothing about that. I have to decode it at every use.

I rename it portPageSkipped and keep it an int with the same 0/1 values. Turning it into a bool would read even better. But then every assignment and the comparison in the back handler would change form, not just name, and I want this to stay a pure rename that the compiler can check. A missed occurrence fails to build, so there is no silent mismatch. The same goes for the heartbeat line, where args.heart_en == true becomes args.heart_en. That only compiles without the comparison if heart_en is a plain bool, which it probably is. If it were nullable, the build would tell me straight away. Either way the ternary still picks "HTP=30,0D0A\r\n" or "HTP=0,\r\n" after "AT+ETHCH1", so the bytes sent over uartTxString stay the same.

Every write has to be covered: the declaration, the reset right after the flow fields are read, the three skip branches, and the else branch. Other reads of the flag may exist further down, for example in back handlers on later pages. They still need a look, and the build will flag any I miss. The comments that go with these lines, "不用选择端口" and the step legend, still fit and can stay.

The same cleanup goes into the OneNet guide handler in the other file. Its into_cmd_cnt temporary is folded into the check. The Loop label becomes dhcpPage, da_one and fs_one become dhcpButtons and dhcpForm, and the Loop1 jump target used by the static-address error paths becomes flowPage. Each goto target has to move with its label, or the build breaks. Further files change in the same way, and I keep to names only there too.

A test should pin down behaviour, not names. On this wizard it should check each of the four flow combinations and the first page it opens. From the serial-parameter page, "上一步" must return to step -1 when the port page was skipped and to step 0 when it was not. The heartbeat command must be exactly the same string for heart_en true and false. For the OneNet guide, a bad static IP, gateway, mask or DNS still shows its format-error message and jumps to the same page as before.